The legacy file upload path hardcodes a chunk size of 250 bytes in three separate places: the sending loop, the per-packet slicing, and the resend of a packet the device reports missing or corrupt. If these ever drift apart, offsets and packet numbers stop lining up with what the device expects. We want the legacy upload to take its payload chunk size from one shared definition tied to the upload info, so the value is stated once and stays consistent.

Right now HandleFileDataSendingLegacy steps through fileBytes with a local chunkSize of 250. HandleUploadingAckLegacy then passes a literal 250 again to DetermineBytesToTake to decide how many bytes go into the packet. On a CrcError or MissingPackage nack, it passes 250 a third time to ResendRequestedPacket. The three literals agree today, but only by coincidence. The loop offset, the slice length, and the resend position all depend on the same number. If someone edits one and not the others, the legacy path would send or resend the wrong bytes for a given packet number.

I'll use a single constant, DefaultPayloadChunkSize, on FileUploadInfo, since that is the type that already travels with the upload. An alternative is to read the size off the uploadInfo instance, or to thread chunkSize from the loop into HandleUploadingAckLegacy as a parameter. But the legacy path is meant to stay fixed, and a static default keeps the method signatures unchanged. FileUploadInfo has to gain that constant with the value 250, so behaviour is unchanged.

Tests should pin down that a file whose length isn't a multiple of the chunk size ends with a correctly sized last packet. They should also check that a nacked packet is resent with the same bytes as its first send. I should also probably check for other 250 literals elsewhere in the legacy flow.